The status-polling process for electronic documents asks the provider about pending credit notes, debit notes and other types, but never about invoices (type 'F'). An invoice that was sent but is still unresolved stays pending forever. Its status, CUFE, QR and error text are never updated, it gets no history entry, and any remittance that depends on it is never marked as issued. Pending invoices should be queried like every other document type, in the same per-branch order, so their final outcome is recorded. This includes rejections such as "Transaccion no encontrada" and successful issuance.

The procedure loops over the sedes in RegCon. For each one it loads the FacEle connection data through P01083 and then opens P01084 to get that branch's pending documents. P01084 keeps rows whose EmiFacEst is neither 9 nor -1, whose EmiFacTransProc is 0 and whose EmiFacSed matches AV28FacEleCod. It also drops every row with EmiFacTip = 'F'. The comment above the loop records that exclusion. Invoices therefore never reach the provider query, and none of the later status handling runs for them.

The cause is that single predicate. The rest of the pipeline is already keyed on type rather than limited to it. P01085 and P01087 update EmiFac by EmiFacTip, EmiFacNro and EmiFacSed, and P01086 locks the row with the same three keys. So an 'F' row that enters the loop should be handled by the existing code without special cases. The expected results back this up: an 'F' document gets queried, gets its status and error text written back, and gets a history row like the C documents.

One option is a second cursor or a separate pass just for invoices. That would duplicate the loop body and break the ordering. The provider would be asked about invoices after all other types instead of in the natural EmiFacSed, EmiFacTip, EmiFacNro sequence. Removing the type condition from P01084 keeps one pass. The ORDER BY stays as it is, so within a branch the 'F' rows fall between the other types alphabetically, and branches are still processed one after another. I also need to update the loop comment so it no longer mentions excluding 'F'. It should still note that NULL EmiFacEst rows are skipped, because the <> comparisons stay and never match NULL.

Edge cases. Invoices already at 9 or -1, or with EmiFacTransProc not 0, stay excluded by the remaining conditions, so settled invoices are not queried again. NULL-status rows are still skipped, and that is unchanged. A newly included invoice can now receive any outcome code. An unknown-transaction answer must go down the same path as for other types: status, error text and a history row.

The issued-invoice path is where invoices differ. When an invoice comes back issued, the expectation is that its remittance entry in FacRem (matched on feFacTip, feFacFac and feFacRad) gets feFacEmi set. That flagging only ever mattered for invoices, so until now it probably never ran in practice. I still need to check the issuance branch of this procedure to confirm it performs that update and keys it correctly, and add it if it doesn't. The NOLOCK read followed by the UPDLOCK re-read is unchanged.

Tests should pin down three things. First, the multi-branch run queries an 'F' document in sequence: C 4521, D 4522, F 4524, then C 5001 for the second branch. Second, the history gains a "104 4524 04- Transaccion no encontrada" entry between the existing ones. Third, a focused case: a single pending invoice with a FacRem row comes back issued, ends at status 9 with "01- Documento emitido" and ACEPTADO, and its remittance's feFacEmi is flagged.